When the converter handles a type, it cannot easily get the type's full list of supertypes. It has to check the base type and the interface list on its own, and either one may be absent. It also has no per-type record of the locals, such as parameters, that appear in that type's method bodies. A redeclared name should replace the earlier one. Please provide both pieces of information on the type. Also take the name of the generated instance-field initializer method from the same constants source as the other generated-code names, so the emitted C++ stays consistent.

Right now the generated private initializer method, both in the class body and in the out-of-class C++ definition used when abstract methods are replaced, gets its name from Keywords.InitializeInstanceFieldsMethodName. The surrounding code already takes Constants.Access from Constants. I'll point both uses at Constants so the generated-name values come from one place. Other code that still uses the Keywords member needs a look, and the old member should go only once nothing refers to it.

For supertypes, the type already has BaseType and ConstructorArguments. Elsewhere, GetInterfaces returns ConstructorArguments as the interface list. Either can be null, and ConstructorArguments stays null until the first argument is added. Instead of having every caller repeat those null checks, I'll add a read-only property that builds a fresh list: BaseType first when present, then the interfaces. It returns an empty list rather than null when neither exists. Building a new list each time means callers can't change the underlying collections. A test should cover four cases: no base and no interfaces, base only, interfaces only, and both, checking that the base comes first.

For locals, I'll keep a private list per type instance. Adding a local first removes any existing entry with the same Name, then appends the new one, so a later declaration replaces the earlier one and ends up last. The name match is an exact, case-sensitive string comparison. Nothing reads this list yet, so the code that needs lookups probably needs an accessor later. For now, a test should check that re-adding a name leaves a single entry holding the newer value.